The generic test plumbing lives inside the interventions data builder. That covers making a short unique suffix, opening a request scope whose connected user is a given login, and inserting an entity and saving it. The mobile API tests use these helpers for buildings, asset natures and attachments, which have nothing to do with interventions. That coupling makes the interventions builder the default home for anything shared.

I want these general helpers in a neutral shared place that any test can use. The interventions class should keep only intervention-specific builders. Test behaviour must not change.

Today `InterventionsData` holds three things that are not about interventions:
- `Suffix()` takes the first 8 characters of a new Guid in "N" format.
- `Scope(login)` opens `Host.Scope()` and sets `CurrentPrincipal` on the resolved `IUtilisateursService` to a `GenericPrincipal` with a "Basic" identity, mimicking what BasicAuthMessageHandler does.
- `Add<T>` resolves `IContext`, calls `Insert(entity, false)`, saves, and returns the entity.

The mobile tests call all three everywhere. This includes places unrelated to interventions: `NewLogin`, the `Batiment` helper creating a `NaturePatrimoine`, and the attachment test adding a `PieceJointe`. Reading those tests, it looks as though buildings and attachments depend on the interventions fixture, which they do not.

My plan is to move these three members as they are into a separate shared helper class, `Behind`. The domain builders stay in `InterventionsData`: `Tiers`, `Service`, `Agent`, `Vehicule`, `Intervention`, `Insert` and `SetParametre`. Two alternatives come to mind.
- Keep thin forwarding methods in `InterventionsData` so callers need not change. That leaves two names for one thing, and new tests would keep reaching for the wrong one.
- Copy the helpers into the mobile test class. That duplicates the principal setup, which has to stay in step with the real auth handler.

A clean move with every caller updated avoids both problems.

Inside `InterventionsData`, the builders that use `Add` need to call the moved method explicitly: `Tiers`, both inserts in `Service` and in `Agent`, and `Vehicule`. In the mobile tests, every `InterventionsData.Scope`, `Suffix` and `Add` call gets renamed, including:
- the prefixes built for `Batiment` ("I", "M", "E", "C" plus a suffix),
- the `InterventionPatrimoine` links in `InterventionAvecEquipement` and the control test,
- the `NaturePatrimoine` in `Batiment`,
- the `PieceJointe`.

Calls that really are intervention-specific keep going through `InterventionsData`. Other test files probably use the old members too. The compiler will flag any leftovers once the members are gone, so I will rely on the build and fix what it reports rather than guess.

The moved code must behave exactly as before. `Insert` keeps its `false` argument and `SaveChanges` is still called right after it. The principal must still be set on the scope's `IUtilisateursService` before anything else resolves from that scope. Several tests depend on this: the user's managing-service assignment is inserted through the scope's `IDbContext`, and `IPatrimoineService.CreateEquipement` runs under that user. The `using` blocks around each scope stay as they are, so disposal does not change either. `Suffix` keeps its 8-character Guid slice so logins like "mob" plus a suffix keep their current length and pattern.

No new test is needed because this is a pure relocation. The existing mobile tests are what pin the behaviour down. They check that the identifiers endpoint returns the intervention of the user's managing service and the linked vehicle, that hourly-rate and control data built through the scope come back, and that buildings and attachments created under the scope are served to that login. If any of them fails after the move, the shared helpers have drifted from the old ones.